The K-line chart's price pane and the trend page's price pane are marked as two different pane types. Code that keys off the pane type, such as the saved-settings path, therefore treats them apart. Both should be identified as one price-pane kind.

This view model sets StockChartPaneType to KLine in its constructor. The price pane view model on the trend side sets it to Price, and notes that FilePath and the base class key off that value. So the same kind of pane carries two identities, and anything that branches on the pane type has to know both. I want a single member, PricePane, and I will assign it in both constructors rather than add more cases wherever the type is checked. The old enum members probably go away, so every other place that compares against KLine or Price still needs a look.

The usings change with this. This file drops Nim.Utility, probably because nothing here uses it anymore. It gains the ContractModels namespace, probably for contract types like IContent that this view model now refers to. A test should check that both price panes report PricePane and resolve to the same settings path.